The optional particle-system checks in FireLightAnimation use an explicit `(bool)mo_ParticuleSystem` cast. That is noisy and reads as if something unusual were happening. The wanted outcome is the ordinary Unity idiom of testing the object directly, with the accompanying comment reworded to match. Behaviour must stay exactly the same: the particle system remains optional and is only touched when it still exists.

In three places the component guards access to mo_ParticuleSystem with `(bool)mo_ParticuleSystem`. These are where it reads emissionRate into mf_ParticuleRate_Init during setup, where it reads it into mf_ParticuleRate_StartAnim when an animation starts, and where it writes the lerped emissionRate each step. The cast goes through UnityEngine.Object's implicit bool conversion, which is Unity's "object still exists" check and also covers destroyed objects. Writing `if (mo_ParticuleSystem)` invokes that same implicit operator, so nothing changes in meaning. The explicit cast is just redundant. I keep the implicit test rather than switching to `!= null` or `is null`. Those would read more like plain C#, but pattern matching skips Unity's overloaded null check, and the comment deliberately describes the liveness test.

I only touch the three guards and the comment, whose wording changes from "bool cast" to "bool test" so it stays accurate. The rest of the lerp logic for intensity, range and spotAngle is left as it is. No other files change alongside this one; they may use the same cast pattern, but I should not assume what they contain. A test would confirm that when mo_ParticuleSystem is unassigned or destroyed, initialisation and animation run without touching emissionRate. It would also confirm that when one is present, its emissionRate is captured and interpolated as before.